Some special-shop items in the mall arrive with a discount of 0, which probably means no discount was configured. The sale detail panel then shows a price of 0 and a discount badge, and the purchase check treats the item as costing 0 copper. The list entry also marks such items as discounted. Items with a discount of 0 or below should show and charge the full price, with no struck-through price or badge, just like undiscounted items.

Right now `MallItemSaleDetailPanel` multiplies `itemInfo.Discount` by `CostItemInfos[0].ItemCount` to get the shown price. It shows the full-price row and `DiscountImg` whenever `Discount < 1`. The buy handler does the same multiplication and casts to int to get `costItemCount`, which it checks against the player's copper. Discount is a fraction of the full price, so a value of 0 gives a shown price of 0, shows the badge (reading "-100%"), and makes the copper check compare against 0. The cause is that every place assumes the discount is always a positive fraction. Nothing treats a missing value as "no discount".

I'll treat any `Discount` of 0 or less as 1 in both price calculations. I'll also add a `Discount > 0` condition to the visibility of the full-price row and `DiscountImg`. I'm keeping this inline at each use rather than rewriting `Discount` itself, because the field probably belongs to the server-side info object and other code may read it. `DiscountTxt` is still formatted from the raw value. It should be hidden along with the badge, but I still need to check how that text sits in the hierarchy. `MallItemSaleItem.HasDiscount` needs the same `> 0` condition so the list entry agrees with the detail panel. A test should cover three cases. With discount 0, the panel shows the full `ItemCount`, hides the badge and the full-price row, and the copper check uses `ItemCount`. A discount of 0.8 still shows 80 percent of the price with the badge. A discount of exactly 1 still has no badge.